The CategoriaFila constructor flag is named `conjerarquia`, which is hard to read and doesn't say what it controls: whether a row is being shown in the tree (hierarchical) view or in the flat list. It should have a clearer name so callers and future readers understand rows at a glance.

When hierarchy is shown, the view model builds its collection ordered by the parent's name (or the category's own name) and then by child name, with roots first. Each row gets `conjerarquia: true`. In the flat case it orders by `Nombre` and passes `false`. The behavior is fine. The problem is the parameter name: it is one run-together lowercase word, and it describes the data ("with hierarchy") rather than the display mode the row must adapt to. I rename it to `vistaArbol` so it reads as "tree view". Renaming the flag is the smallest change that conveys the intent. Adding a second type or an enum would be heavier than needed.

Since named arguments are used, the rename breaks any caller that still uses the old name. So the CategoriaFila constructor itself has to change, and I need to check for any other construction sites and for XAML or bindings that expose the flag as a property. Behavior shouldn't change, so existing tests on ordering and indentation should pass as they are.